The customer list form in eldaVex.Administraton no longer lines up with its designer part. The code-behind refers to grid, editor, nav-bar and container fields by unclear names that the designer does not declare. It also calls form-level helpers for messages, permission checks, update brackets, reload, close, clear and upload that the rest of the application handles through shared services. Nothing on the form works reliably until this is fixed. The wanted result is a form that wires up cleanly against its designer and behaves like the other list forms.

Today the code-behind of dlgCustomerList reaches controls through names like c2P9KYE6cr for the grid view, XWS9hMoVVl for the loaded flag, KyT9PApN1u for the component container, and a run of similar names for the text editors, the gender combo and six nav-bar items. The designer part declares these as gridView, components, textEdit1 through textEdit4, comboBoxEdit1 and navBarItem1 through navBarItem6, and the Load handler already uses gridView and comboBoxEdit1. I will rename every reference to the designer names so the two halves of the partial class agree. That covers Dispose, the clear-points handler, the nav-bar wiring, the filter handlers and the three member commands. The cbSex comment that mentions the flag by name changes with it. The XtraCharts using has nothing to do on this form, so it goes.

The second problem is the helpers the form calls on itself or on WinFormAppl. These are Error, Question and Info, along with CanUpdateData, BeginUpdate, EndUpdate, CancelUpdate, LoadData, Refresh, CloseForm, ClearText and Uploading. I will route them to what the rest of the application seems to use. Messages go through ZalneNex.Dev.PublicFunc.MsgError, MsgQuestion and MsgSuccess. The permission check goes through dlg_trans_main.Instance.CanUse(). The update bracket becomes eldaVex.Data.DataMgrSql.Instance.BeginTrans, Commit and Rollback around DataCRUD.ClearMemberPoint. The reload becomes RefreshTheData(null, EventArgs.Empty), the same call the refresh menu and nav item move to, and a sibling register form calls RefreshTheData in the same shape. Close is the plain Form.Close, clear calls btnReset_Click, and upload calls dlg_trans_main.Instance.会员充值(). One thing still needs a look: whether btnReset_Click and RefreshTheData are defined on this form with those signatures.

this.Refresh() needs attention because it would compile anyway: Control.Refresh only repaints and never reloads data. That is why the nav refresh and eventRefreshClick both move to RefreshTheData. The filter handlers call a SearchAppearance that the form does not own, so I will give it a small private one. It returns when the form is not loaded yet. With a null editor it clears the view's ActiveFilterString. Otherwise it passes to ZalneNex.Dev.DevGrid.SetFilterInfo. I prefer that to repeating the null check in each handler, because cbSex already relies on passing null for index 0.

The ordering in the clear-points handler stays the same. The selection-count error still comes before the permission check, then the confirmation. GetSelectedRows is still checked again for an empty array. The transaction is committed before the reload, so the grid reloads after the commit. On failure it rolls back and skips the reload. Two edges remain as they were. A DBNull id still throws on the int cast. If ClearMemberPoint throws instead of returning false, nothing calls Rollback, and that is worth checking against how DataMgrSql behaves with an open transaction.

Null editors deserve a close look. Clearing ActiveFilterString drops the whole filter on the view, not only the gender column, so picking index 0 may also undo text filters typed in the name, phone or username boxes. I want a test to show exactly what happens there.

Tests should cover several things. The form must build and load with the designer part. Each nav item must reach its handler. Refresh must reload rows. Clearing points on a selection must commit and show the success message, and a failed clear must roll back and leave the grid unchanged. Each text box must filter on its column. The gender combo at index 0 and at a later index should be tested together with a text filter already in place. No filter should apply before the loaded flag is set.